Picking the latest version from a list of version strings fails or picks wrongly. An entry with no minor part like "2" makes it crash, a large or non-numeric part like "40000.1a" makes it throw, and ties on major and minor keep the earlier entry even when a later one has a higher patch number. It should always return the index of the truly latest version.

In LatestVersionIndex each string is split on the separator, and the code takes parts[0] and parts[1] without checking how many parts came back, so "2" causes an index error. Both parts then go through Convert.ToInt16, which throws on anything past the Int16 range, such as 40000, and on non-numeric text like "1a". I will set a missing second part to "0" and switch to int.TryParse, so a value that cannot be parsed becomes 0 and no longer throws. A wider integer type alone would not help with "1a".

The other problem is ties. When major and minor are equal the loop keeps the first entry, so "2" beats "2.0.3 beta". On a full tie I will defer to VersionComparer, comparing the current string with the one at maxIndex, and take the current one only if it compares greater. That reuses the existing number-by-number ordering instead of parsing more parts here, and it needs the AppLibrary using. The tests should pin down that {"2", "2.0.3 beta"} gives 1 and {"40000.1a", "2.0"} gives 0.